The recharge-balance (member card, payment code F) deduction during charging is written out twice. One copy sits in the outpatient charge save and an almost identical one sits in the web/network charge path. The two copies have to stay in step on every detail: the F total, the error message on failure, and tagging the OuRecharge record with the invoice and visit so a later void can find it by invoice. Keeping two copies matched by hand invites drift. Both paths should share one implementation, and neither should change its behaviour.

Today the outpatient save sums the Amount of every lstOuInvoicePay entry whose Code is "F". If that sum is above zero, it calls IOuPatientBusiness.PayByRecharge with the patient's PatId, CardNo, the sum and the invoice OperId. A non-zero ErrorCode raises an exception with "结算失败.失败原因：" plus ErrorMsg. Otherwise it updates the OuRecharge row whose ID is rv.Returns with InvoID and MzRegID. The web interface service does exactly the same. The only difference is where the invoice id comes from: BalanceInfo.ouinvoice.ID in one path and a local ouinvoiceID in the other. Both run inside the transaction action, so a thrown exception should roll back the rest of the write.

I'll move this into a public static method on the outpatient charge service. It takes the DB service, BalanceInfo, the invoice id and the registration id as parameters. Passing the DB service lets the Update run on the caller's instance, which is what keeps it inside the caller's transaction. Passing the ids lets each caller supply its own invoice id. I'm not adding a new service call or interface method. The goal is to share code, not to add another transactional boundary, and the recharge Update has to commit or roll back together with the invoice writes. I'm also not reading the id from BalanceInfo inside the helper, because the web path holds its invoice id in a separate local. The web file then calls the helper by its fully qualified name, and its now-unused IOuPatientBusiness using can go.

Edge cases: an F total of zero or less skips the whole block, the same as now. A failed PayByRecharge must still throw the same message from inside the transaction. Tests should pin down three things for both paths. A sufficient balance deducts once and tags OuRecharge with the right InvoID and MzRegID. An insufficient balance throws and persists no invoice. No F pay line leaves the balance untouched.